On the dashboard, if I choose a custom range on the Inspection, Surveillance or Timesheet card and then cancel the date prompt, the card's range title still changes to "CUSTOM" even though no dates were set. Cancelling should leave the card's range as it was. Separately, the capital-works list opened from the dashboard filters by the job assignee rather than the capital-work assignee, so it can show the wrong person's capital works.

Each card's range setter awaits ShowCardDatePicker with the chosen range value and the two settings callbacks, then always raises PropertyChanged for the card's title (InspectionRangeTitle, SurveillanceRangeTitle, TimesheetRangeTitle). When the prompt is cancelled, the value's StartDate or EndDate probably stays null, but the title still refreshes and probably reads "CUSTOM". I don't want to touch the shared picker helper, since its callbacks and range handling are used by all three cards. Instead, in each setter, I return right after the picker when either StartDate or EndDate lacks a value, so the title is not refreshed. A half-filled range, with one date set and the other not, counts as cancelled too. I still need to check what else each setter does after the title refresh, because the early return skips it as well.

The capital-work filter is a copy-and-paste slip. CapitalWorkAssignedToUserId is taken from _jobAndCapitalWorkFilter.JobAssignedToUserId, and it should come from the matching CapitalWorkAssignedToUserId, still falling back to App.UserID. For the test, I extend the inspection dashboard scenario: select RangeValues[5], answer the prompt with nothing, and assert the output never shows InspectionRangeTitle = "CUSTOM". The existing scheduled and completed counts must still pass afterwards.